The fetch specification's API doesn't fit how callers use it. Large properties can only be included all-or-nothing, but callers need to name the specific ones to load. The boolean overload of GetObjects means "replace", while callers pass a cache-enabled flag. That flag has to be accepted, and it must be clear that every fetch still reads the store.

Today GetObjects() forwards to GetObjects(false), which casts the result of Context.GetObjects(this, replace). IncludeLargeProperties is a plain bool. I want the parameterless GetObjects() to call a single-argument Context.GetObjects(this) directly. GetObjects(bool cacheEnabled) then just delegates to it, with a doc comment saying this layer keeps no fetch cache. Keeping the flag keeps the call shape callers expect without pretending a cache exists. I'll also make IncludeLargeProperties a string array so callers can name properties.

I still need to check whether ObjectContext already has a one-argument GetObjects or must gain one. I also need to find every caller that passed true as "replace", because that meaning is silently lost. Anything reading IncludeLargeProperties as a bool will break and probably needs updating. A test should pin down that GetObjects(true), GetObjects(false) and GetObjects() return the same objects from the store. A new index type built from GetObjects() should probably be covered the same way.